When a single invoice fails partway through the export, the rows it has already written stay in the output file. The invoice is then left unstamped and uncounted. The result is a half-written document in the export that the accounting import will choke on or book wrongly. A failed invoice should leave no trace in the output and should not be counted. A reduced-rate VAT line with a missing group should not throw at all.

Each invoice in the loop is built inside its own try block. It appends rows to vystup and bumps pocetDokladu. Only at the end does it set DatumExportu to datumCasExportu and save. The catch only logs through SupervisorCore.LogException, so anything appended before the exception stays in vystup, which the comment openly admits. I'll record vystup.Length and pocetDokladu right before the try, and in the catch truncate vystup back with Substring and restore the counter. That rollback is cheap, and it fits the existing "skip the bad invoice, continue the batch". Building each invoice into a separate buffer and appending on success would also work, but it would mean touching every append. The comment near the stamp has to be updated to match. The same fix belongs in the sibling exports that build radky and ret.

Separately, the reduced-rate branch dereferences skupinaDPHPozitivni.DruhSazby without a null check, which is one way an invoice currently dies mid-write. A null-conditional comparison makes a missing group just fall through instead. A test should force an exception after some rows are written and check that the output equals what it was before that invoice, with the count unchanged and DatumExportu still null.